The RKSV receipt code (standard, booking, cancellation, training, monthly, yearly, zero, end, collective and start receipts, plus the DEP backup) still declares its connections and transactions with the framework's System.Data.OleDb types. The rest of the data layer is moving to a different OleDb implementation, so these signatures no longer match what the connection helper and the shared models hand around. This file needs to use the same connection and transaction types as everything else. Receipt numbering, signing, chaining and the one-transaction-per-receipt behaviour must stay exactly as they are, because these receipts are fiscally relevant.

Today every method in RksvSpecialBills that touches the database either opens a connection through ClsSqlConnection.GetConnection and starts a transaction with BeginTransaction, or receives a connection and transaction from its caller. All of these are typed as System.Data.OleDb.OleDbConnection and System.Data.OleDb.OleDbTransaction, written out in full each time. The same pair then flows into GtSpeicherstand, RksvDepModule, the Car and customer models, and the private helpers such as RksvEncryptionOperations, HandleRksvDEP, GetSammelBillObject and GetPreviousReceiptJWSRepresentation.

The need comes from the move of the whole data layer to the JetOleDb types. The Car model, the AdditionalFeeRow class, the day-end closing form and the activation code are being switched at the same time. Once GetConnection and the model constructors deal in JetOleDb.OleDbConnection, this file stops compiling, because it assigns the helper's result to the old type and passes the old transaction type into constructors that now expect the new one. So this is a type change across the board, not a fix to any receipt logic.

I considered changing the using directives, or adding a namespace alias, instead of touching every declaration. However, the file consistently uses fully qualified names, and the other files in this move use them too, even with the global:: prefix in the designer code. If both namespaces are still referenced anywhere, a plain using could also make OleDbConnection ambiguous. Replacing each qualified name with its JetOleDb counterpart keeps the existing style and makes every touched spot explicit. That covers the local variables in the monthly, yearly, zero, end and collective receipt methods, the DEP backup and the damaged-device check, and the public and private method parameters.

The edge cases are about keeping behaviour identical. The read-only check near the top still opens a transaction only to roll it back. The receipt methods still commit or roll back as one unit. The null check on conn after GetConnection stays as it is. I also rely on the new command and parameter types matching parameters by position the way OleDb does. The AdditionalFeeRow comments already depend on that, and nothing in this file should change its ordering. If JetOleDb.OleDbTransaction differed in its Commit or Rollback semantics, receipts could be half written, so that probably deserves a look in its implementation.

Other code has to follow. ClsSqlConnection.GetConnection must return the new connection type. The GtSpeicherstand constructor and RksvDepModule.IsNextToLastReceiptCreatedWithDemagedSecurityDevice need matching parameter types. Every external caller of the public HandleRksvStandardBeleg, HandleRksvBookingBeleg, HandleRksvStornoBeleg, HandleRksvTrainingBeleg and HandleRksvStartBeleg methods must now pass JetOleDb objects. Those are probably the cash register forms and the activation flow, and they still need checking. A search for any remaining System.Data.OleDb references across the project should come back empty when the move is done.

A test should pin down that a standard receipt followed by a cancellation still produces consecutive receipt numbers, a correct turnover counter and a valid chained signature, and that all of it lands in the database in one commit. It should force a failure inside RksvEncryptionOperations and confirm that nothing is persisted after the rollback. It should also run the damaged-device check and confirm the database is unchanged afterwards. Finally, it should create a monthly and a collective receipt to confirm that the connection-string paths still open, use and close the new connection type correctly.